When metadata is exported with a sheet for each file, every file's sheet records the export's root folder as "Source Path" and the overall target folder as "Destination Path". Each sheet should instead identify its own file, both where it came from and where it was written, so the per-file metadata is actually useful.

Today ExportMetadataForEachFileAsync fills "Source Path" from ExportSettings.AbsolutePath and "Destination Path" from ExportSettings.TargetPath. Those are settings for the whole export, so every per-file sheet carries the same two values no matter which file it describes. The method already receives filePath, which is the rebuilt target path of the current file. So I can use that for "Destination Path". The source path is not passed in, so I add a sourcePath parameter. Each caller (file, revision, and folder exporters) passes its cache's FullName. I prefer passing it in over reading some ambient setting, because only the caller knows which item it is handling, and revisions share one source but get different target paths.

For the test, I pull the existing sheet-reading logic out into a shared SheetCells helper. In the manager test I open Report.txt.xlsx and assert that its HYPERLINK cell ends with Report.txt", which shows that the sheet points at the exported file and not the root folder. The HYPERLINK formula is probably built from "Destination Path", so that is worth confirming.